The CNAB return validation checks enum members that do not match the names the rest of the finance code uses. It checks the credit account's cheque restriction, the settlement movement type and the extra movement types (juros, multa and the others) by those wrong names. So this code probably does not build, and the checks cannot work.

The rules should stay the same, written against the real members:
- A cheque-only credit account is refused.
- Settlement must subtract from the net value.
- Juros and multa must add to it.
- Every other extra type must subtract from it.

In the CNAB return validation, three checks refer to members that do not line up with the enums the other finance modules use. The credit account check compares `Restricao_Cheque` against `eRestrCheque.Apenas_Cheques`. The settlement type check demands `eMovimento_Financeiro_Flag.Reducao`. The extra movement check picks `Acrescimo` for juros and multa and `Reducao` for everything else. The baixa, cheque and bank statement code are being aligned on `eRestrCheque.Apenas_Cheque` and on `eMovimento_Financeiro_Flag.Soma` and `Subtrai`. So these names are probably not real members, and this file will not build once those modules settle.

I will only rename the references and leave the meaning alone. The cheque-only account still adds the message telling the user to pick another credit account. Settlement still has to settle, generate a bank movement and subtract. The extra types still must not settle or generate banking. The `bAumenta` choice still depends on `sNome` being "juros" or "multa". Renaming a label therefore still changes which flag is demanded, and I am not touching that coupling here. I won't add aliases or a translation layer on the enums. That would keep two vocabularies alive, when the point is one name per meaning.

Other files reference these enums too. Any leftover old names elsewhere in the project still need a look, and so does the fact that the baixa code multiplies by the flag's integer value.

A test should pin down four behaviours:
- An `Apenas_Cheque` credit account produces the cheque-only problem.
- A settlement type flagged `Soma` is rejected.
- Juros and multa require `Soma`.
- Any other extra label requires `Subtrai`.